Tests of the admin plug-in page need two things the test browser cannot do yet. First, clicking a checkbox that posts back should tick or untick it, as a real browser does. Second, a test should be able to read a text box's current value. Without these, the tests cannot check saved settings or role ticks.

Today, when Click handles a control that is not posted as a submit button, it sets __EVENTTARGET to the button and posts the form exactly as it was gathered. For a checkbox that posts back, a browser flips the checked state before submitting. Our helper does not, so the server sees no change and a test for "keeps its roles until unticked" can never untick anything. I will check the current page HTML for a checkbox input whose name is the clicked control. If it is in the form, I remove it, which unticks it. If it is not, I add it as "on". Using the return value of form.Remove covers both cases in one test. The regex expects type before name, so a checkbox that renders its attributes the other way round would not be recognised. That is worth remembering.

For reading values, I resolve the id to a name with the existing Name helper. Then I take the first input tag with that name and return its value attribute, which is null where the input has none. This covers input tags only, not textareas, and it throws if no input has that name. The plug-in tests should pin down the round trip. A saved setting such as tbSEORichContent should come back trimmed, a key typed into tbLicenseKey should read back, and a ticked role box should stay ticked until a second click clears it.